Two user-facing flows have no automated coverage. The first is moving the data files to another folder, then pointing the app at an empty folder and agreeing to start fresh there. The second is the registration dialog refusing a wrong key, plus unregistering a registered copy. Repointing also reloads the tabs, and under Mono that reload can throw when a tab holding the focus is cleared. I want both flows covered by tests, and I want the reload to work on Mono. These flows touch the user's data and registration state, so a silent regression there would hurt.

After moving the config files, the data file should be gone from the old directory and present in the new one, and `ConfigFileDirectory` should follow it. After `RepointAtExistingConfigFiles` is called on a brand-new directory and the Yes prompt is accepted, the directory should change again and the form should come back with exactly one `CounterControl` on "General". Repointing reloads the form and rebuilds the tabs by calling `tabControl.TabPages.Clear()`. On Mono, the tab control throws if the page being cleared holds the focus. That is probably what a test driving this path on Mono would hit, because the counter added just before likely leaves focus inside a tab page.

The fix goes in the form itself: set `ActiveControl = tabControl` just before the clear, with a comment explaining the Mono behaviour. I considered catching the exception, or clearing the pages one at a time. Moving focus off the pages first is smaller and removes the cause. It also helps real users reloading on Mono, not only the test. The same reload path is probably reached from other places, so the fix covers those too.

The second test shows the registration dialog and fills in the email and key fields. It clicks the register button with a message-box answer queued, and asserts that the single message shown contains "invalid" and that `Pro` stays false. It does not assert anything beyond that outcome. Next, the test sets the copy up as registered by assigning `RegEmail`, `RegKey` and `Pro` directly, and invokes the unregister menu handler while answering Yes. It then checks that `Pro` is false and `RegKey` is empty. Both tests end with `MainFormHost.Quit` so that no form outlives the test.